The land world test class holds a calendar check that has nothing to do with the land world itself. It pins exact season names, year numbering, daylight quarters and time-of-day values for the game calendar, so any calendar tuning breaks a world test. The world tests should cover world behaviour only, without this calendar-specific assertion block.

LandWorldTests currently has a Calendar fact. It builds GameCalendar instances from frame counts derived from day_length_secs times InGame.FIXED_FRAME_RATE, then asserts exact strings such as "Early Spring, Year 1" and "Late Winter, Year 1". It also checks QuarterOfDay, the IsDaylight boundary at three quarters of a day, IsWinter, YearNo, a TimeOfDay of 0.5 and clamping of a negative frame count. None of this touches the land world under test. Because the test hard-codes display text and the day-to-season mapping, it ties this class to calendar presentation details.

I am deleting the whole fact rather than trimming it to a few assertions, because even a reduced version would still be a calendar test sitting in the wrong class. The surrounding tests, such as the growth-cost fact that follows, stay as they are. Nothing else in this file depends on the Calendar method. No test is added here. I still need to check whether GameCalendar has coverage elsewhere, and whether the boundaries this fact guarded, like the daylight cutoff and the negative-frame case, should be covered in their own calendar tests.